When the import dialog is closed with Cancel or the title-bar X while an import is still running, the finished import then tries to set the result on a window that is already closed. That fails instead of just completing quietly. The import should finish, report its status, and leave the closed dialog alone.

Right now the import handler awaits the import, then shows the status and an info box, and finally sets w.DialogResult = true to close the modal. The Closed handler only clears creds. If the user closes the window while the import runs, the handler resumes on a window that is already closed. Setting DialogResult on a closed window is not allowed, so that last step fails.

I'll add a local `closed` flag beside `done`, set it in the Closed handler next to the credential wipe, and guard the DialogResult assignment with it. I prefer this to checking some window property because the Closed event is the one signal I already hook here, and the same local-flag pattern fits the other dialogs with awaited work. The status message and the result text still show, since the import did run. Whether `done` reports true after a closed-early import still needs a look. A test should close the dialog mid-import and check there is no failure and that the credentials are wiped.